The windows that set their title-bar icon from the embedded Melvadex7Segment resource leave a GDI icon object undisposed each time they open, and their WPF icon depends on the memory stream staying readable. The icon should show reliably and release its native resources when each window opens.

Each window gets `Melvadex7Segment` from its own project's `Properties.Resources` (CybeLio or VersaCountXPProgramming) as a `System.Drawing.Icon`, saves it into a `MemoryStream`, rewinds, and calls `BitmapFrame.Create(memoryStream)`. The Icon is never disposed. A resource getter probably hands back a fresh instance on each access, so each opened window likely leaks a native icon handle until finalization. `BitmapFrame.Create` with default options can also decode lazily from the stream. The stream is probably closed when the enclosing block ends, which could leave the frame unable to read its pixels later.

I'll dispose the Icon right after `Save`, since nothing reads it afterward. I'll pass `BitmapCreateOptions.None` and `BitmapCacheOption.OnLoad` so the frame is fully decoded when it is created and no longer needs the stream. Keeping the stream alive in a field would also work, but it only moves the lifetime problem elsewhere. The same pattern repeats in many views across both namespaces, so every copy needs this fix. A test should open and close a window many times, then check that the icon still renders and that GDI handle counts stay flat.